In the item tooltip builder on Item, each elemental damage line (fire, cold, lightning, poison) reads its min and max into locals named physMin and physMax, copied from the physical damage block. The output is correct, but the names say "physical" where the values are elemental. A reader could mix them up, or a later edit could print the wrong pair. I want each damage block to use locals named for its own element, so the tooltip code is easy to follow. The tooltip text itself should not change at all.

The tooltip method builds a string one stat at a time. The physical damage block declares physMin and physMax from the physical damage stat. The blocks for damageFire, damageCold, damageLight and damagePoison then declare locals with the same two names. Each block is its own brace-enclosed if-body, so the names do not clash. Each block also reads from its own stat, so the printed numbers are right. The problem is only readability. Anyone scanning the fire block sees "physMin" and has to check twice that it really holds fire damage. A future copy-paste could also pull the wrong stat without anyone noticing.

The fix is a plain rename inside each of the four elemental blocks: fireMin/fireMax, coldMin/coldMax, lightMin/lightMax and poisonMin/poisonMax. Each rename is used in both the declaration and the concatenation. "light" follows the existing damageLight field name, not "lightning". I considered a small helper that takes a colour, a label and a damage stat, since the five blocks are nearly the same. It would remove duplication, but it is a larger change in a tooltip method, and the request is just to make the names honest. I'll keep the structure and leave that refactor for later.

Nothing about behaviour changes. The int casts of MinValue and MaxValue stay the same. So do the MaxValue > 0 guards, the colour constants, the labels and the trailing newline. The physical block keeps its own physMin/physMax. The locals are scoped to their blocks, so there are no other references to update, and the criticalChance section after them is untouched.

A test, if one exists for tooltips, should pin down that an item with every damage type set produces the same lines as before. Each line should carry its own colour, label and "min-max" values, and a zero-max element should be skipped. Mostly I'll confirm it compiles and that a sample tooltip reads the same.